Sharing a score screenshot is broken on current Android devices. The share button saves a PNG to the app's private storage, then hands it to other apps as a raw file:// path. Recent Android versions reject this or the receiving app cannot read the file, so the share either crashes or arrives empty. The share also labels the PNG as a JPEG, and each share leaks the captured screenshot texture. Sharing should work on modern Android, send the image with the correct type, and never leave the game stuck if the share fails.

Right now the share routine captures the screen into screenTexture with ReadPixels, encodes it to PNG and writes it under Application.persistentDataPath with a per-second timestamp name. Outside the editor it builds an ACTION_SEND intent through AndroidJavaClass/AndroidJavaObject. It wraps the path with Uri.parse("file://" + destination), sets the type to "image/jpeg", and starts a chooser from UnityPlayer.currentActivity. After that it turns mOffScreenShot[0] off and mOffScreenShot[1] on, and probably restores other hidden state further down.

The root cause is the file:// URI. Newer Android versions throw when a file:// URI is exposed to another app through an intent. Even where it doesn't throw, the receiving app has no permission to read our private persistentDataPath. The fix is to hand out a content URI from a FileProvider. I'll call androidx.core.content.FileProvider.getUriForFile with the activity, an authority of getPackageName() + ".share", and a java.io.File for the destination path. I'll also add FLAG_GRANT_READ_URI_PERMISSION so the target can open the URI. While I'm here I'll set the MIME type to image/png, because the bytes are PNG. I'm not hand-rolling a ContentProvider or copying the file to external storage. External storage needs permissions and leaves files readable by any app, and FileProvider is the standard route. The provider itself isn't declared by this script. It has to live in an Android library under Plugins/Android (I plan ShareProvider.androidlib). That library needs a manifest provider entry whose authority is the package name plus ".share", and a paths XML that covers the files directory persistentDataPath maps to. The androidx.core dependency must also be present in the build. I still need to check both, because a mismatch in authority or paths makes getUriForFile throw.

That throw risk is why I'm wrapping the Java calls in a try/catch that logs with Debug.LogException. If anything in the JNI chain fails, such as a missing provider, a bad path or no activity, the exception would currently escape the method. The UI restore after the if block would then never run, and the hidden screenshot UI would stay off. With the catch, execution falls through and the UI comes back. I'm also destroying screenTexture right after EncodeToPNG. It isn't used afterward, and each share currently leaks a full-screen texture.

One edge case stays as it is: two shares within the same second still write the same file name, and the existing comment already notes this. The editor path is unchanged and only saves the PNG.

Testing this needs a device run on a recent Android version. Tapping share should open the chooser, and a target app should receive a content:// URI it can read, with type image/png. Removing or misnaming the provider should log an exception and still restore the screenshot UI objects. Repeated shares should not grow texture memory.